When a DailyWorkFilter or KarkardFilter is sent over a WCF call, every field arrives unset on the receiving side. The ids, the date or year-month range and the employee numbers are all dropped, so the service filters on nothing. These values need to cross the call intact so that the filtering works as the caller intends.

The existing doc comments say both classes carry [DataContract] with no [DataMember] on any property. The data contract serializer is opt-in under [DataContract] and writes only marked members. So Ids, DateFrom, DateTo and EmployeeNumbers on DailyWorkFilter, and Ids, YearMonthFrom, YearMonthTo and EmployeeNumbers on KarkardFilter, never reach the wire. The receiver gets nulls. The fix is to put [DataMember] on each of the eight properties and rewrite both comments to match. I could drop [DataContract] and rely on implicit POCO serialization instead, but that changes the contract shape more broadly than needed and leaves the other annotated classes in this namespace inconsistent. Explicit members keep the contract clear.

Since nothing else in the file changes, System.Runtime.Serialization is probably already imported for [DataContract], but I should confirm. Clients with generated proxies will likely need regenerating to see the new members. A test should round-trip each filter through DataContractSerializer. It should check that populated lists and nullable ints survive unchanged and that null values stay null.